Component tests currently see raw localisation keys such as "RepeatedRows.AddItem", "Fields.Yes" or "PageHelp.Entry" where users see real words. The tests therefore don't check what users actually read, and they say nothing about whether texts are translated or formatted. Tests should render with real English texts so that assertions target visible labels like "Add line", "Restore line" or "Mon, now 1 of 2".

Today the test setup probably gives components a localiser that echoes the key back. That is why the repeated-rows tests find buttons by strings like "RepeatedRows.AddItem", "RepeatedRows.MoveDown", "RepeatedRows.RemoveItem" and "RepeatedRows.RestoreItem". Because of this, a missing resource entry or a broken format placeholder would go unnoticed. I want the shared test context, probably FieldContext and the bUnit context that the dialogue tests use, to register the real localisation resources with English as the culture. That setup sits outside this file and still needs a look.

Once real texts render, every lookup in these tests has to switch to the visible label: "Add line", "Move down", "Remove line" and "Restore line". The index argument to Control, such as the second "Remove line", stays as it is. The same holds for sibling tests. Formatted strings like "Move Mon up", "Mon, now 1 of 2" and "Colour 3" now also check argument substitution, which was never pinned before. Assertions on behaviour, such as item order, changed state, and the removed and new markers, stay the same, so the tests still verify that reordering, removing and restoring work.